The interstitial scheduling code in GamesAdsManager still refers to ad types by their long names (None, VideoInterstitial, StaticInterstitial). Meanwhile, the AdType enum and the mediation layer are moving to the shorter uppercase members NONE, VIDEO and STATIC. The manager needs to use the new member names so the project compiles against the updated enum. The video/static alternation and the fixed static ad on the forced path must behave exactly as they do today.

Right now GamesAdsManager picks which interstitial to show by switching on the key of _lastInterstitialShownAdTypeToCountKvp. If the last type was None, it returns VideoInterstitial. If it was VideoInterstitial, it keeps returning video while the count is below RuntimeWrapper.VideoInterstitialFrequency and then switches to StaticInterstitial. The static case does the mirror of that against StaticInterstitialFrequency. The default branch logs an error and falls back to static. Separately, the path that always shows a static ad hard-codes AdType.StaticInterstitial before calling _baseAdMediation.ShowInterstitialAd. AdType is being renamed to NONE, VIDEO and STATIC, so every one of these references breaks.

I'll do a straight one-to-one rename and leave the comparisons and frequencies untouched, so the strict less-than checks stay exactly as they are. I considered keeping the old names as aliases, but that would leave two spellings for the same value and invite drift. Other places still need a look: the mediation implementations, wherever the last-shown KVP is written with its count, and any serialized or remote-config values that store enum names as strings. Those strings would silently stop parsing after the rename. A test should pin down the transitions NONE→VIDEO, VIDEO→STATIC at the frequency threshold, STATIC→VIDEO at its own threshold, and that the forced path passes STATIC.